The leaderboard tests hard-code the board name "Top_Disassembler", both in the fake leaderboards file they write and in the expected "version not found" log message. If the game's configured leaderboard id differs or is later renamed, the tests break or check the wrong board. They should follow whatever id the game actually uses.

Right now the Table helper writes leaderboards.json under Application.persistentDataPath with a top-level key fixed to "Top_Disassembler". The version test expects Log.Last() to contain "Version 'v9' of leaderboard 'Top_Disassembler' not found". Both only hold while the HighscoreManager's leaderboardId happens to be that string. If the id is configured differently, the seeded file holds a board the manager never reads, so tests pass or fail for the wrong reason. I'd rather not keep a second copy of the name in the tests, so I read the id from the manager.

In Table I splice HighscoreManager.Instance.leaderboardId into the verbatim JSON string as the key. That means closing and reopening the @"" literal with the doubled quotes kept intact, so the key still comes out quoted. In the version test I interpolate scores.leaderboardId into the expected message. This probably assumes scores is the same HighscoreManager instance, and that Instance already exists by the time Table runs. That still needs a check. Nothing else in the file or in other code needs to change.